In the Excel report, the bold formatting on the totals row starts and ends on the wrong columns. It should cover the columns that actually hold the total label and values, so the summary row reads as one consistent, emphasized line.

The totals section builds a cell range on the row given by this.QtdeLinhas. It converts column numbers into letters with ExcelReportUtils.NumeroParaAlfabeto, then sets Style.Font.Bold on that range. Right now the range runs from column 5 to column 7. The vrTot totals are probably written further left, so the bold misses part of the row and may run over columns that hold no total. The fix is to move the bounds to columns 2 through 6, which makes the styled span match where the totals are placed.

I will only adjust the two numbers. I won't rework how the range is built, because the rest of the styling on r depends on firstCell and lastCell and will follow them. I still need to check which columns the code after this actually writes to, and whether NumeroParaAlfabeto counts from 1. A test should open the generated sheet and check that cells B through F on the totals row are bold and that their neighbours are not.